The records that describe manifest files, packs and the launcher download use one-letter property names (P, S, H, K). Reading installer code such as `f.S`, `p.H` or `f.K == null` means constantly recalling what each letter stands for, and the size, hash and pack checks are easy to misread. I want these properties to have descriptive names in the code: path, size, hash and pack. The JSON that the release service publishes and that the launcher already reads must stay exactly as it is, so existing manifests and indexes keep loading.

Today `FileEntry` exposes `P`, `S`, `H` and `K`, and `PackEntry` and `LauncherInfo` expose `S` and `H`. The installer leans on these everywhere. It checks manifest paths for `..` and rooted forms, checks that every `K` names a known pack, plans which files are missing by comparing length with `S` and hash with `H`, estimates the space needed, downloads packs and single files, extracts and verifies entries, activates, and fetches a newer launcher. Every comparison in those steps reads as letters, and the meaning lives only in comments and in the JSON attribute names.

The cause is that the C# property names were chosen to mirror the compact wire keys. For `FileEntry` and `PackEntry` the wire keys are already fixed separately through `JsonPropertyName("p")`, `("s")`, `("h")` and `("k")`. That means I can rename the properties to `Path`, `Size`, `Hash` and `Pack` without touching the serialized form. I could wrap the records in helper accessors or add a second set of properties instead. That would leave two names for the same value, so I rename the positional parameters outright and fix every use.

`LauncherInfo` is different: `S` and `H` have no attribute today, so their JSON names come from the property names and whatever naming settings `Installer.Json` uses. Renaming them to `Size` and `Hash` alone would probably change the expected keys and stop the launcher index from binding. So I add `JsonPropertyName("s")` and `JsonPropertyName("h")` on those two properties. I still need to confirm that "s" and "h" are the keys the published index actually uses. If the index is read with a case-insensitive or camel-case policy, these are very likely right.

Naming a property `Path` looks like it could clash with `System.IO.Path`. In the installer, though, the property is always reached as `f.Path`, while calls like `Path.IsPathRooted` and `Path.GetDirectoryName` use the bare type name, and `Installer` has no member called `Path`, so they still resolve to the type. Inside the `FileEntry` record a bare `Path` would mean the property, but the record has no body that uses the type, so nothing breaks today. Behaviour is otherwise unchanged. The messages, the capping of `.part` lengths at the expected size, the zero-byte file handling and the order of state writes stay the same, and only the member names in them change.

Other code has to follow. The `status` output in the console program sums `need` by size. The tests build state from `Path` and `Hash` and the manifest total from `Size`, compare planned paths, and create a launcher record with a wrong hash through `with { Hash = ... }`. The release test's download estimate filters on `Pack` and sums `Size`. There are probably other callers in files I still need to check, such as the tool that builds manifests or UI code that shows progress. The compiler will flag every one, so I rebuild the whole solution rather than trusting a search.

The existing tests for planning, installing and the launcher download should pass with only the renames. On top of that, I want a test that serializes a `FileEntry`, `PackEntry` and `LauncherInfo` with `Installer.Json` and checks that the keys are exactly "p", "s", "h", "k", "name", "url", "version" and so on as before. It should also deserialize a small manifest and launcher index written with those short keys and check that `Size`, `Hash` and `Pack` are filled. That test pins down the wire format this rename must not change.